The inspection calendars drop inspections on the edges of the requested range. An inspection scheduled at midnight on the first day is never loaded. The last day of the range never gets a count, even when inspections fall on it. So for a range of the 1st to the 31st, day 31 shows nothing. The same happens to an inspection rescheduled to the 31st, which is stored at that day's midnight. The first and last days of a range should count their inspections like any other day.

Right now the query takes ScheduledDateTime strictly greater than midnight of BeginRange and less than 23:59:59 of EndRange. Then the day loop runs while day is less than EndRange. That gives two separate losses. First, the strict lower bound leaves out anything stored exactly at 00:00:00 on the first day. Rescheduling to a date stores it at midnight, so those are exactly the inspections that vanish. Second, the loop stops before EndRange, so the last day is never counted, even though the query loaded it.

The smallest fix is to make the lower bound GreaterThanEqual and make the loop condition inclusive, using day <= EndRange. I'm leaving the upper bound at LessThan 23:59:59. Its comment says a time at or after that second is excluded, and midnight on the last day falls well inside it. I could instead have shifted EndRange forward a day in the loop. Changing the comparison is clearer and keeps the comment accurate. I'll reword both comments so they describe the new behaviour.

The other calendar applet has the same exclusive month < EndRange loop. It needs the same inclusive change so both calendars agree. A test should run the assigned calendar for the 1st to the 31st, reschedule an inspection to the 31st, and check that the 31st now shows one inspection. It should also check that a range starting on the 31st includes it, so that line appears twice. It should also check that the scheduled-inspections calendar now reports the last day of its range.